In ClickMe, the field that remembers the previous mouse X position during a drag-to-rotate is called `xpower`. The name suggests a force or strength, not a cached cursor coordinate, which makes the drag logic harder to read. Rename it so the name says what it holds. Drag behaviour must not change.

Right now OnMouseDown stores Input.mousePosition.x in `xpower`. OnMouseDrag compares that stored value to the current X. If they differ, it rotates mTransform around the up axis by the difference, stored value minus current X. Then it overwrites the field with the current X. So the field is simply the mouse X from the previous frame, and the rotation is a per-frame delta. "Power" hides that. I'm renaming it `lastMouseX`, matching similar naming cleanups in GameBean and Map.

This is a pure rename. The comparison, the subtraction order (last minus current, which sets the rotation direction), the early return and the canUse flag stay exactly as they are. There are only four references, all inside this class. The field is private, so nothing outside the class can depend on the name. A quick check is that dragging the object still rotates it the same way and the same amount as before.